The XRF engine class and the data type that result calculation accepts go by outdated names, so cResult no longer lines up with the rest of the code. cResult should accept the SPC data object and use the engine type under its current name, with calculation behaviour unchanged.

Right now cResult.Execute and Execute1 take a cDataJALRATO. Execute1 works through its Spectrum, and Execute passes that Spectrum on to Execute2. Later in the same file, a local E is declared as cEngineXRF. Elsewhere, cDataSPC already owns Spectrum, NewElement and NewEngine, and the engine type is taking the XRF-first name that matches cXRFElement. So cResult has to follow, or it is left on the old names. I am changing only the types. The parameter name DataJALRATO stays, which keeps the change small even though the name is now misleading. I prefer this to keeping the old engine name under an alias, because two names for one class would drift apart.

Every caller of Execute and Execute1 probably needs a look to confirm it now passes a cDataSPC. The item-matching logic stays as it is, including the "last match wins" rule. A test should confirm that the project builds and that Execute on a cDataSPC spectrum gives the same results as before.